This repository class in Now.Repositories.DB has become hard to read. The two dispatched-orders-for-period methods build their results through chains of nested anonymous objects with member paths like a.a.row. Several locals have cryptic or misleading names: st, p, p1, and a countryStatistic that actually holds sale statistics. Static delegate fields hold trivial one-line lambdas far from where they are used. Many methods assign a result only to return it on the next line. I want the class cleaned up so it reads plainly, with identical behaviour: same stored procedures, same parameters, same mapping and same ordering.

Both DispatchedOrdersForPeriod lookups run the "DispatchedOrdersForPeriod" procedure and map each DispatchedOrdersRow into a DispatchedOrdersForPeriod. They do it in three projection stages. The first pairs the row with its lowercased t. The second wraps that pair again with a computed InstantPeriods value. The third finally builds the entity, reaching the counts through a.a.row. The mapping itself is simple: "now" maps to Now, "m" to Hour, "s" to Minute, and anything else to Unknown. The wrapping only hides that. I'll rewrite each method as one query expression that uses let for the lowercased t. The period ternary goes inline in the object initializer, and the counts are read straight from row.

I considered keeping method syntax with a single Select and a block lambda. Query syntax with let reads better here, because the only intermediate value is t, and that is exactly what let expresses. I'm not pulling the period mapping into a shared helper, even though both methods repeat it. The ask is readability without new surface, and the duplication was already there. The ternary stays identical in order and literals, so "now", "m" and "s" map as before. Because t is still produced by row.t.ToLower(), a null t behaves as it did before. I won't add a guard, since that would change behaviour.

The three static readonly delegates, CountrySummaryDelegate, SaleSummaryDelegate and DailyPartPointDelegate, exist only to be passed once each. I'll inline them as lambdas at their call sites: s => s.Revenue for both OrderByDescending calls, and p => new Entities.DailyPartPoint(p.Key, p.Value) for the daily-part points. The caching they offered buys nothing meaningful, because non-capturing lambdas are cached by the compiler anyway. OrderByDescending on Revenue is unchanged, so sort order and stability stay the same.

Next come the renames. In GetRevenueNow, st becomes orderStatistics. In GetSalesStatistics, countryStatistic becomes saleStatistic, since it holds the SaleStatistics from "StatisticPerSale". In GetRevenueData, p and p1 become parameters and procedureTemplate. The three branches there keep their conditions and anonymous parameter shapes exactly. Dapper binds by property name, so the property names inside those anonymous objects must not change. Only the local variable names change. The .F(accrual ? "Cumulative" : "Split") formatting stays as it is.

For GetDispatchData, GetReceivingData, GetPickingData, GetHourRevenue and GetRevenueData, I'll return the ExecuteProcedure expression directly instead of going through a result local. FirstOrDefault stays where it was, so a missing row still yields null. GetHourRevenue and GetRevenueData still return whatever enumerable ExecuteProcedure produces. Whether that result is materialized or deferred stays unchanged, because nothing about how it is consumed changes.

Nothing outside this class needs to change, since no public signature moves. If tests exist, they should pin down the InstantPeriods mapping for "NOW", "m", "s" and an unknown code, since mixed case is why the value is lowercased. They should also check that ConsolidatedOrdersCount and AllOrdersCount come from the matching row. Other checks worth covering are that country and sale summaries are ordered by descending Revenue, and that the daily-part points still begin with the (0, 0) point before the mapped data. Finally, the right procedure name should be chosen for each combination of origin, country and accrual.